The GoodsReceiptPOController partial files disagree on how they name their base class. Some write BaseController, others Base.BaseController, and each resolves it through its own usings. The declarations should all name the same base unambiguously, with stale usings cleared, so the controller builds reliably.

In this file the controller declares ": BaseController", carries [TimeActionFilter] and [SessionState], and pulls in CylaLia.Core.DI. Which BaseController that resolves to depends on each file's usings, and those differ across the partial files. Some use Base.BaseController, and one nests its usings inside the namespace. Every partial declaration has to agree on the base class, so an ambiguous short name is fragile. I'll fully qualify it as CylaLia.Base.BaseController in every partial file rather than rely on using-ordering or aliases. That is explicit and independent of what each file imports.

Alongside this I'll drop usings that are probably no longer needed, such as CylaLia.Core.DI here, and regroup System.Web.Mvc near the top. SessionState should be declared on only one partial, so I keep it here and remove the duplicate from the file that also had it. Two other files' ControllerTools imports become "using static". The real check is that the whole project compiles and GoodsReceiptPO routes still behave the same.